On measurement panels 26 to 35, deleting an entity (event types 1 and 4) always brings back whichever row was saved last. That row often belongs to a different measurement. The right row comes back only when deletes happen in the exact reverse order of the saves. If nothing is saved at all, the handler throws. Users delete entities in any order, so a delete can leave wrong values in the result table or break the handler. A delete should restore only the row saved for that entity's own index. If no row was saved for that index, the row should stay as it is, with no error.

Each of the ten handlers for panels 26 to 35 has the same switch. For types 1 and 4 it copies columns 2 onward from the last element of its Measured_delSaveNN list into Measured_outputNN[e.nCalcIndex - 1]. It then removes that last element. The comment on panel 26 says this treats the saved list as a stack. It also admits two limits. The restore is correct only when restores come in reverse order of removals, and an empty list makes Count - 1 equal -1, so the indexer throws.

The cause is that the lookup ignores which entity is being deleted. It takes whatever sits at the end of the list. Each saved row is a full clone of an output row, so it already carries the entity's index in column 3. That gives me a key to match on. I will match column 3 against e.nCalcIndex.ToString(), because the rows are string arrays and the index is stored as text. The panel 10 and 11 handlers in the other file need the same change. Panel 10's comment says that, unlike panels 7 to 9, it restores the most recently saved row whatever its index, so this brings 26 to 35 in line with those panels.

I could keep the stack and only guard against Count == 0. That would stop the exception, but an out-of-order delete would still write another measurement's values into this row. I could also switch to a dictionary keyed by index, but that would mean changing the field types and every save site in the add and move cases. FindIndex on the existing list is the smallest change. It leaves the save side and the list types untouched.

If no saved row has a matching column 3, I break out of the switch and leave the output row unchanged. Restoring someone else's row would be worse than leaving it, and throwing is what we are trying to get rid of. FindIndex returns the first match. Adds and moves push a new snapshot each time, so one index can have several saved rows, and this picks the oldest. I want to confirm that this matches what panels 7 to 9 do before I rely on it. The copy still runs before RemoveAt, now at delIndex, so the same entry is never restored twice. The existing comment about that ordering still applies.

On the C# side, I declare delIndex inside the case section. Its scope is the whole switch block, but each handler is its own method with only one declaration, so nothing clashes. The break inside the if exits the switch, the same as the existing break at the end of the section. The panel 26 comment has to change, because it currently describes the stack and the -1 failure.

A test should cover four things:
- A delete with an empty saved list does not throw and leaves the row as it is.
- Two entities saved in the order A then B, then deleted in the order A then B, each get their own values back.
- After a restore, that snapshot is gone, so a second delete on the same index finds nothing, or finds the next match.
- A saved row for a different index is never applied.

Running this on one panel in the 26 to 35 range is probably enough, because the handlers are identical apart from the field names. A quick check that every one of them calls FindIndex on its own list is still worthwhile.